The minimap tests include a looping-icon hover check that needs its own UIMapIcon subclass just to force an internal flag on. It is narrow and tied to internals. Drop it so the minimap suite covers only hover behaviour of ordinary icons.

Today the minimap test class defines a private LoopingIcon that overrides Start to set isLooping before calling base.Start. LoopingMapIconKeepsItsScaleOnHover adds that component with a UISprite and a "Fire" item, steps a frame and sends OnHover true. It then asserts the scale stays at Vector3.one. Reaching into a protected field through a subclass pins an internal detail rather than anything a scene sets up by normal means. I am trimming similarly narrow tests in the other suites at the same time, so I am removing this test rather than rewriting it. The other way would be to expose the flag, and that would widen the icon's API only for a test.

The nested class has no other use, so it goes along with the test. MakeItem probably still serves other tests in the file, but I should confirm it is not left unused. The existing hover test, which ends with OnHover false, a 0.3 s frame and scale back to one, stays unchanged. The suite should still build and pass without the helper.